A new start program has to build the game's scenes the way the tests already do. Today that building lives inside the test suite. Tests copy their own make-object and field-wiring loops, and the copies drift apart. I want one shared way to build scenes that both the program and the tests use.

The test base class Play holds protected helpers Make and Add. Several test classes then repeat the same reflection loop that walks a script's public fields and fills each one with a fresh object named after the field. The ShopTests loop handles both GameObject and Text fields. The loop in this mission test for PanelFinishMission handles only Text. The new start program needs the same building, and it cannot reach protected test members.

I'll move Make and Add into a static Scene class outside the tests, along with a Wire helper that covers both field kinds. Tests pick these up through using static Scene, so their calls stay short. I'm choosing this over a Play base method because the program is not a Play subclass. For PanelFinishMission, Wire now also fills any GameObject fields, which the old loop never touched. That is probably harmless, but the finish-panel test should still pass unchanged. Play's own removed helpers also need callers checked.